MailWorkerConfig and NewMailEventArgs compare their lists by contents in Equals but hash the list reference. Two instances that are equal but hold separate lists can therefore hash differently. Deep copies of a config, such as the per-folder copies the Scheduler makes, then break HashSet and dictionary lookups. Equal instances should always hash alike.

Right now MailWorkerConfig.GetHashCode mixes in Folders.GetHashCode(), and NewMailEventArgs.GetHashCode returns Paths.GetHashCode(). Both use the list's default reference hash, while Equals compares the items. This breaks the rule that equal objects must hash alike. The MailWorkerConfig doc comment even warns against using it as a key across copies, but a Clone with its own Folders list is exactly what gets built per folder. I don't want to drop the lists from the hash, since that would throw away useful spread. Instead I'll add a shared helper, GetListHashCode, next to IsListEqual in EquatableUtils. It folds the item hashes in order with the same 397 multiplier and gives 0 for a null list or a null item. Both types call it, and both comments are updated to match.

Ordering matters. IsListEqual uses SequenceEqual, so an order-sensitive hash agrees with it. An empty list also hashes to 0, the same as null. That is allowed, because unequal objects may share a hash. The item hash depends on MailFolder having its own value-based GetHashCode, which still needs a check. The test should put a config and its Clone into one HashSet and expect a single entry. It should do the same with two NewMailEventArgs built from separate lists holding the same path.